When a signed-in user opens a room, the favourite button does not show whether that room is already saved. It should reflect each room's own saved state. Also, tapping favourite while signed out leaves the panorama view open behind the login panel instead of closing the room.

Right now the room_info request sends only the action and the room id. The server therefore has no idea who is asking, and the "collect" value it returns cannot be specific to the member. That value already goes into the panorama URL, but nothing sets btnCollect's sprite from it, so the icon keeps whatever state it last had. I'll send member_id with the request, using "-1" when member.UserID is null so signed-out users still get a valid request. After the web view opens, I'll set the sprite from jdInfo[0]["collect"]: "1" gives images/selectCollect, anything else gives images/collect.

In btnCollect_Click the signed-out branch only opens the login panel and deactivates this panel. That probably leaves roomWebView alive and the screen orientation unchanged. Calling btnClose_Click instead reuses whatever the close button already tears down, so I don't duplicate it. The test should check that after a signed-out tap, the login panel is active, RoomInfo and roomWebView are gone, and the screen is back to portrait. It should also check that switching between rooms shows each room's own icon state, and that the panorama URL contains &collect=1& for a saved room.